On this form, the lists fed by the SysRelacion table and by the concepts of the selected ordenante (ROrdenantesRConceptos) can come up showing the wrong data or nothing, so the user cannot pick a relation or a concept. Both bindings should reliably show their child lists.

Each of the two BindingSources, sysRelacionBindingSource and rOrdenantesRConceptosBindingSource, is set up in InitializeComponent with DataMember first and DataSource second. Both point at another BindingSource (weldatecDataSet1BindingSource and rOrdenantesBindingSource). As I understand WinForms, assigning DataSource checks the current DataMember against the new source and clears it if it does not resolve. That check is skipped only while the component is inside BeginInit/EndInit. If these sources are not wrapped that way, or the parent is not yet bound to its data, the member is probably dropped and the list binds to the wrong thing. Assigning DataMember afterwards does not run that check, so the name stays.

The fix is to swap the order of the two assignments in both places. I am not adding BeginInit/EndInit calls around them, because the designer regenerates that code. Whether other BindingSources in the file have the same order still needs a look. A UI test should open the dialogs that use these lists, select a relation or a concept, accept, and then check that the row is saved with that value.